Loading presas fails when a record's CodProducto or CodProducto2 is null in the database. Only empty strings are treated as "no product code" today, so null values crash the listing. Both null and empty codes should map to no product, and listing should keep working.

When building each presa object from presaBd, the code checks CodProducto and CodProducto2 only against "". If either is empty it becomes null. Otherwise it calls ToUpper(). A database null fails the empty-string comparison, so ToUpper() runs on null and throws NullReferenceException. That aborts the whole mapping, not just the one record. Titulo.ToUpper() has the same exposure, but Titulo is probably required, so I am leaving it alone. Whether that holds still needs a look at the schema.

I'll switch both conditions to string.IsNullOrEmpty. That folds null and "" into the same null result and keeps ToUpper for real values. The null-conditional operator alone would let "" through unchanged, which loses the existing empty-to-null rule. Whitespace-only codes still pass through, uppercased, as before. Tests should feed a presa with null codes, one with empty codes, and one with mixed-case codes. Expect null, null, and uppercased output, with no exception.